When an image URL fails to load, SentManager never calls the caller back, so callers that wait on the image stay stuck and cannot fall back. Failed loads should call back with no image. A second NetUtils should also destroy itself and leave the live instance in place.

Today the test pins the opposite of what callers need: it loads a missing URL, steps ten frames, and asserts the callback was never called. SentManager's LoadImageByURL only calls back when it has an image, so a 404 is silent. Anything that shows a placeholder or moves on after the load has no signal to act on. I want the failure path to invoke the same callback with null. I prefer that over a separate error callback because the single-callback signature stays as it is. Each caller of LoadImageByURL probably assumes a non-null sprite, so they still need a look and will need a null check. The test should set the flag only when the argument is null and wait frames until it is set, rather than counting a fixed number of frames.

I am also pinning down NetUtils as a singleton while it is already set up in this test. The test adds a fresh NetUtils on a new GameObject and steps one frame. NetUtils.Instance must still be the original object, so the newcomer destroys itself and does not take over. Losing the live instance would drop the state the later requests in this test depend on. The check goes before those requests so that they run against the surviving instance.